Across the Interop proxy classes, the WCF message size cap on NetTcpBinding is written in several inconsistent ways: a plain 2147483647 literal, a long-suffixed 2147483647L, hex 0x7fffffff, and an explicit (long) cast of Int32.MaxValue. Readers have to check that these all mean the same limit. The cap should read identically everywhere, with its intent obvious at a glance, and the effective limit should not change.

In this file, three methods each build a NetTcpBinding and set MaxReceivedMessageSize to 2147483647L before setting SendTimeout from Common.ReadNetworkTimeout() and reading the log port. The value is correct. The problem is that the literal carries no meaning on its own, and sibling files spell the same limit as 0x7fffffff, as an unsuffixed literal, or as a cast Int32.MaxValue. Some of those siblings even need comments just to say the number is Int32.MaxValue. I'll write Int32.MaxValue directly. The property is a long, and an int converts to long implicitly, so neither the L suffix nor the cast is needed. I'm choosing Int32.MaxValue over long.MaxValue because the intent is to keep the existing limit, not to raise it.

The same replacement goes into each sibling proxy file, so every binding setup looks alike. Nothing about behaviour changes: the value stays 2,147,483,647, and the timeout and port handling are untouched. Because of that, no new test is needed beyond confirming the build still compiles. `Int32` resolves through `using System`, which the cast file already relies on, but this file's usings probably still need a quick check.